Hydration progress reporting for cloud-file placeholders keeps reporting the transfer as in progress even after every byte is done, whenever a positive total is given. The final progress report, where completed equals total, should report the transfer as completed so the shell stops showing it as still running.

Right now the provider status defaults to CF_PROVIDER_STATUS_TRANSFER_COMPLETED and switches to CF_PROVIDER_STATUS_TRANSFER_IN_PROGRESS whenever total is positive. The value of completed is never looked at. So a caller that reports the last chunk, with completed equal to total, still gets "in progress". The only way to signal completion today is to pass a total of 0 or less, which is an odd contract and one callers probably don't follow.

The fix is to also require completed < total before reporting in progress. A zero or negative total still maps to completed, as before, and completed equal to or above total now maps to completed too. I keep the default-then-override shape and only tighten the condition, and I rewrite the comment so it describes the new rule.

Tests should check three cases. Completed below a positive total gives in progress. Completed equal to total gives completed. A total of 0 gives completed. It is also worth checking whether any caller passes total = 0 as a deliberate "done" signal; that still works.